A renewal notice finds no format when the instrument type options name it CPLRenewal or BusRegRenewal. The report designer saves the same report types under other names that carry different numbers. An alias should count as its report type wherever it is given, so the notices reach the documents that have a format.

In ReportTypes the alias members CPLRenewal, BusinessRegistration, BusinessRegistrationRenewalForm, CustomDocument, CPL_Renewal, BusRegRenewal and BusRegForm follow CustomForm with no values set. So they count on from it and get numbers of their own. The instrument type options probably save and read the linked format under an alias such as CPLRenewal. The designer stores the definition under ConcealedPistolLicenseRenewal. The two numbers never match, so the lookup fails. I will assign each alias the value of its real member, so both names mean the same report type. I prefer this to mapping names at each call site, because every caller passing an alias is fixed at once. CustomDocument gets an explicit 12; I still need to check that 12 is the custom document type it should be.

One edge case is existing rows saved under the old alias numbers, which will stop matching; I need to look at whether stored data needs converting. Enum.GetName and ToString on values that now share a name may return either name, so nothing should rely on them. The tests should link the format through InstrumentService.UpdateInstrumentTypeReportDefinition with the alias (CPLRenewal, or the BusinessRegistrationRenewal member). They should then check that notices go only to the documents of the instrument type that names a renewal format.